The FogValidationResultTypes enum has piled up alias members, such as Error, Info, Fatal, TypeError and Suggestion. They are only alternative names for None, Critical, Warning and YesNoQuestion, and callers use them inconsistently. The result is that the same severity is spelled several ways across the validators, which makes comparisons and reviews confusing. The enum should keep only its real members, and every caller should use those names.

The enum declares aliases that share values with the real members: Error equals Critical, and Info equals Warning. Code that writes FogValidationResultTypes.Error or Info therefore already produces Critical or Warning at runtime. In the point flow source validation, a missing connection point is reported with Error. The two checks for a mismatch between the inlet and the sewer type (fresh-water source on a sanitary inlet, sanitary source on a storm inlet) report Info. Those Info results already behave as Warning, so the label is misleading. The aliases hide what severity a result really has, and that is the problem.

I'm deleting the alias members from the enum rather than marking them obsolete. Keeping them would leave the misleading names available. Once they are gone, every remaining use fails to compile, and the compiler becomes the checklist. Each use has to be renamed to the member with the same value: Error becomes Critical and Info becomes Warning. This spans many validators, including pipes, inlets, site areas, stormwater treatment and groundclass. It also covers the comparison that routes messages into Errors or Warnings. Because the values don't change, behaviour stays the same. That holds even where comments call a result an "error." A test should confirm that these validations still report Critical and Warning, and that messages still land in the same collections.